Undoing a shape change on a shape zone in the layout designer often restores the wrong shape. The recorded "before" value is guessed from the new shape rather than taken from what the zone actually had. So undo only works for a couple of shape pairs, and falls back to Arrow1Left for everything else. Undo should always put back the exact shape the zone had before the change, including after earlier undos and redos. Separately, a group node with no children should not have its begin time shifted when its span is recalculated.

When a ShapeZone raises a property change for its shape, the handler records a property-changed undo action. The previous value is not available at that point, so the code infers it. Polygon6Sided and Arrow1Left map to each other, Square and Arrow2Right map to each other, and any other shape gets Arrow1Left as its old value. That is simply wrong for most edits. The fix is to remember the shape myself. I will keep a nullable ShapeType field on the node, seed it from the zone when the zone is attached, and read it as the original value when the shape changes. The field has to be refreshed before the early exit for undo and redo. If it is not, undoing a change leaves the field pointing at the pre-undo shape, and the next user edit records the wrong old value. It stays nullable because a node whose zone is not a ShapeZone never seeds it. The undo action then receives a nullable value, so I still need to check that GetPropertyChangedUndoAction accepts that, which is probably fine if it takes an object.

The second problem is in the group span calculation. With no children, maxEnd is set to minBegin, and BeginTime is then advanced by minBegin. That minBegin probably still holds whatever initial value the loop started with, not zero, so an empty group gets a bogus begin offset. I will reset both minBegin and maxEnd to zero. That leaves BeginTime unchanged and lets the 1 ms minimum apply as the existing comment says.

Tests should cover a chain of edits such as Square to Circle to Star, undone step by step back to Square. They should also cover an edit made after an undo recording the correct old shape, a redo producing the right state, and an empty group keeping its BeginTime with the minimum duration.